In this question control, typing an answer and then leaving the text field without pressing Completed often loses the answer. The page should get the text the user actually typed when they move away from the field, not stale or empty text, so that answers are not silently dropped.

Right now questionInput reports its text to Edited in two cases. The first is Completed. The second is the Focused event, and only when e.IsFocused is true. So the fallback fires when the user enters the field, before they have typed anything, and it sends the old or empty text. When they leave after typing, nothing is reported unless they pressed Completed. The comment claims the fallback covers leaving the field, but the code does the opposite.

I'll hook the fallback to the Unfocused event instead, guard it with !e.IsFocused, and reword the comment so it says "losing focus". The Completed handler stays as it is. The picker handler also stays, including its null check. Completed followed by unfocus can now fire Edited twice with the same text, so the page's Edited handler probably needs to tolerate repeats, and I should check that. A test should type an answer, move focus elsewhere without Completed, and assert that the page got the typed value.